The platform package has misspelled identifiers that make the code harder to read and search. Examples are the cylinder-values parameter in the MotionVR raw-data sender, Intialisation, Statuss, connecitonStatus and coefWeigth, plus an opaque name-matching helper called fr. These should be cleaned up with no change in behaviour.

In this file, SendRawDataToMotionVR takes its array as cylinderLogicialValues. It clamps the first four entries between _motionVRMinCylinderLength and _motionVRMaxCylinderLength and formats each one as four hex digits. The misspelling is only cosmetic, but it is part of a wider tidy-up. Other spots in the package get the same treatment: Intialisation becomes Initialisation, Statuss becomes Status, the connection-status and weight locals are fixed, and fr gets a descriptive name plus a comment on its return codes.

Here the rename covers just the parameter and its one use inside the loop. The method is private, so nothing outside the class changes. I still need to check the project for any named-argument call that uses the old spelling. The public Initialisation rename is different, because every caller has to change with it. Behaviour stays the same, so the only check needed is that the project compiles. A test of the hex output would pass before and after.